In the framing dimensioning measure strategy, the local variable that holds the cleaned line nearest to the element's location point is called `lin`. The name says nothing about what it holds, so this selection logic is harder to read and review. The variable should get a descriptive name, and behaviour should stay exactly as it is.

Right now the code puts the element's location point into current-model coordinates when the element comes from a linked instance. It then takes each cleaned line, transforms it, makes it unbound, and projects the point onto it. The lines are ordered by distance, and the first original tuple is stored in `lin`. If `lin` is non-null, it replaces `curveTuple`. The short name hides the fact that this is the line nearest the location. Calling it `nearestToLocation` makes the intent clear where the value is assigned and where it is checked.

This is only a rename. The LINQ chain, the null check and the assignment to `curveTuple` stay the same, and the surrounding `catch { }` still swallows exceptions. The variable is local to this block, so probably nothing else references it, but I'll confirm that nothing later in the method uses `lin`. Existing tests on which curve is chosen should pass unchanged; no new test is needed.